On Mono under X11, turning event capture off fails: `CaptureEvents(false)` throws an InvalidCastException while tearing down the hidden event window. This breaks the capture-then-stop-capturing flow and disposing a driver that has capture on. Turning capture off should work cleanly and restore the options.

When `CaptureEvents(false)` runs, it clears `fCapture`, writes back the "options" printer parameter without `BroadcastMessages`, and tells the driver to send messages nowhere. It then calls `eventMonitor.DestroyHandle()`. On Mono's X11 driver, destroying a NativeWindow that no Control owns throws InvalidCastException. The exception escapes before `eventMonitor` is set to null and before the method returns true. I'll catch that exception type only and fall back to `ReleaseHandle()`, so the wrapper detaches and the method carries on. I won't catch everything, because that could hide real failures. Any window that stays behind after a release is probably harmless in a short-lived process. It still needs a look, though, if capture is toggled many times.

While I'm in the event window's setup, I'll set `cp.Caption` to an empty string before `CreateHandle`. I suspect Mono's X11 path mishandles a null caption, but I haven't confirmed that. The tests should pin down that toggling capture on and then off returns true both times. They should also check that `FileNameOptions` goes back to its earlier value and that events stop arriving once capture is off.